Some settings never get saved, and some key lookups come back empty. Saving a setting whose key is not yet in SettingTbl should add a row for it. Every lookup by key should return its row, whatever name the caller's query gives the key parameter.

The lookup helper builds its command from the caller's SQL text and binds the value only as @Key. Callers name that same value @s, @syskey or @SystemKey, so in those queries the placeholder stays unbound and probably matches nothing. I could rewrite every caller to use @Key. Since it is always one value, binding it under all four names in the helper is smaller and fixes every caller at once. I still need to confirm that the SQLite provider ignores parameters a statement does not use.

The save path checks `Dr.HasRows` before inserting into SettingTbl. The query probably returns a count, which always yields one row, even when that row holds zero. So the insert never runs for a new key. I'll read the first row and insert only when its first column, read with `GetInt64(0)`, is 0. That relies on the query returning an integer count.

Tests should pin down three things. A new key is inserted. An existing key goes down the other path and is not inserted twice. A lookup returns its row under each of the four parameter names.